When a guest contract flight is consumed after settlement, only the flight gets marked. The pilot's active contract never records that leg. Contracts therefore never register their completion after the last leg. The consumed leg should count against the pilot's active contract for that airline, and only once.

Today ConsumeGuestContractLegIfNeededAsync returns early unless the flight qualifies. It must be a guest contract flight, not yet consumed, awarded, without a pending reward credit, and owned by the user. When it qualifies, it sets IsGuestLegConsumed and saves the flight. The old comment claims the settlement projection already counted the leg. In fact the projection keeps the completing leg on the active contract (ApplyTo's completingContractLegs), so nothing ever decrements the contract here, and completion after the last leg is never marked.

I'll load the user and call a user-level consume for the flight's AirlineId. That call should record completion when the last leg goes. I'll persist the user only when it reports a change. If the user is missing, I'll still mark the flight so it is never retried. The IsGuestLegConsumed guard keeps this idempotent. A test should settle a contract's final leg and assert the contract is complete and is not consumed twice.